The integration tests have no shared way to call the service's HTTP API. Each test has to send requests, check the status code and parse JSON by hand. Some data only appears after an event has passed through RabbitMQ, so a single read right after a write can miss it. We want test helpers that make reading and posting JSON routine and that fail with a clear message. We also want a bounded way to wait until an asynchronous update is visible. Without this, the new master-data tests would be long and flaky.

This test support file already holds helpers such as EventQueue, which wraps the RabbitMQ connection and channel. It has nothing for HTTP. The new master-data tests call many endpoints with GET, POST, PUT and DELETE, such as api/app/branch/create, get-list, update and delete. They read fields out of the responses, including paged results with "items" and "totalCount" and wrapper results with "value", "isSuccess" and "error". Writing that plumbing into every test would bury the assertions.

I'm adding a static Http class of extension methods on HttpClient. GetJsonAsync and SendJsonAsync read the body as a string and assert IsSuccessStatusCode. The assertion message carries the URL, the numeric status and the body, so a failure explains itself. Then they parse the body into a JsonElement. Working with raw JsonElement means the tests need no DTO types. A delete or update may return an empty body, so SendJsonAsync returns default in that case and does not throw. PostJsonAsync is a thin shorthand. Items enumerates the "items" array of a page. This needs using lines for System.Net.Http.Json, for JsonContent, and for Xunit.

Reads that depend on user-management events arriving through RabbitMQ are the tricky part. EventuallyAsync polls up to 100 times with a 100 ms delay, roughly ten seconds. It returns the first response that meets the condition, or throws a TimeoutException that includes the last answer. A non-success status inside the loop still fails right away through the assertion, which is what I want.